The TimeLine control's source does not build in its current state. Several of its members refer to fields and properties by names that do not match what the class and its base actually declare: the week-number settings, the design-mode check, and the owner-drawn area mask. Other classes in the same assembly also need to be able to raise the timeline's draw-area event. I want the control to compile and behave as before: week-number width sizing, design-time data member handling, and owner-draw event filtering all unchanged.

The bottom-tier width calculation tests a week-numbers flag and prefixes the sample text with a week-number value. The DataMember setter and SetDataConnection branch on IsDesignMode, and the draw-area raiser masks the requested area against ownerDrawArea. As far as I can tell, none of those names resolve. The week-number flag and text fields are probably declared as aed and aee. The mask field is probably ownerDrawnArea. The design-mode check should be the DesignMode property the control inherits from Component. The Schedule side is being brought onto the same naming in parallel, for example its raiser masking against ownerDrawnArea, so I'll match that rather than add alias properties. Aliases would just be a second name for the same state.

OnDrawTimeLineArea is currently protected virtual. Some internal helper probably needs to raise it directly instead of going through the masking raiser, so I'll widen it to protected internal. That keeps derived-class overrides working and lets same-assembly callers reach it. It doesn't change which handlers run: it still reads the combined delegate stored under the abd key.

None of the conditions change, only the identifiers. The week prefix is still applied only when the flag is set and the bottom tier interval is Week. Design mode still assigns dataMember before the connection is set up, and outside design mode it still goes through the currency manager path. The owner-draw event still fires only when the flags overlap the mask. A test should check three things: the measured bottom-tier width grows when week numbers are on with a weekly tier, a mask holding only one area never raises the event for other areas, and DataMember round-trips in design mode. Other references to the old names elsewhere in the project still need a look.